This resource-update source file has picked up clutter that makes it harder to read and maintain. It imports its own namespace, it imports System.Diagnostics only to need an alias that settles which Debug is meant, and it has float casts that do nothing. Several helpers (file-name and path extraction, loading one file out of a packed buffer, reading the size list) use local names that mislead; some index variables are called "length", for example. Please tidy the file so it reads clearly. Runtime behaviour, return values and log output must stay exactly as they are.

This is a readability pass, and every edit has to keep behaviour identical. The file sits in namespace OBBResUpdate but starts with `using OBBResUpdate;`, which does nothing inside that namespace. It also pulls in System.Diagnostics. That brings in a second `Debug` type, so the file carries `using Debug = UnityEngine.Debug;` to settle the conflict. I need to check whether anything in the file actually uses System.Diagnostics (Stopwatch, Process, or similar). I expect it doesn't. If so, I can drop both that using and the alias, and `Debug.LogError` in LoadFile still resolves to UnityEngine.Debug with no ambiguity. The `Time` alias stays, and I'm not touching it.

The casts. In the decompress progress property, `(float)mCurrentDecompressAssetCount / (float)mAllNeedDecompressAssetCount` only needs the first cast. Once one operand is float, the int divisor is promoted, so the result is the same float. The ternary guard on a zero count stays exactly as written. In GetSizeStr, `(float)size / (1024f * 1024f)` and `(float)size / 1024f` already divide by float literals, so the casts on `size` are redundant. The implicit int-to-float conversion is the same conversion the explicit cast performed, so any precision behaviour for large sizes does not change.

Most of the work is naming. In the suffix-less branch of the file-name helper, the results of `LastIndexOf("/")` and `LastIndexOf(".")` are called `length` and `length1`. They are positions, so I'll call them `startPos` and `endPos`. The substring arithmetic becomes `startPos + 1, endPos - startPos - 1`, which matches the old expression. The suffixed branch and getPath get the same rename of `length` to `startPos`. The -1 checks, the thrown exception types and the message strings stay exactly as they are, because changing any of them would change behaviour.

LoadFile is the worst offender. It has `_filepath`, `filePathNamesNode`, `directionNodePathNamesNode`, `_node`, `m_iStartPos` and `m_iSecPos`. The `m_` prefix suggests fields, and "SecPos" hides that the value comes from the "Length" attribute. I'll rename them to `dirs`, `fileSearch`, `dirSearch`, `fileNode`, `startPos` and `length`. The XPath it builds must not change: it is "/AllText", then one Directory predicate for each path segment except the last, then the File predicate on the last segment. The bounds check stays `allData.Length < startPos + length`. The error format string keeps the same placeholders in the same order, so the log text is unchanged. Likewise, the enumerator in the size-list reader is named `record`, which reads like an element rather than an iterator, so I'll call it `enumerator`.

I'm not changing any method signature, access modifier or XML attribute name ("fpath", "size", "StartPos", "Length"), so callers elsewhere shouldn't be affected. The one thing I still need to confirm is the System.Diagnostics usage. If something in the file depends on it, I'll keep that using and fully qualify the call instead.

Since nothing should change observably, tests should pin down current outputs. For GetFileName with and without the suffix, I'd use forward-slash and backslash paths, and check that a path missing "/" still throws. For getPath, I'd check the same cases. For GetSizeStr, I'd use values around the 1 KB and 1 MB thresholds. For the progress property, I'd cover a zero total and a partial count. For LoadFile, I'd use a small XML header and buffer and check three things: a nested path returns the right byte slice, a missing node returns null, and an out-of-range StartPos/Length returns null and logs the same message as before.